In the TELRIREL demo scene, the default card's character model never loads. The code looks it up by its bare model name instead of its path under the Model folder, and it never queues the model for preload when the lookup misses. The default card should load and show its model.

Right now the coroutine calls AssetModelObj.GetAsset(cardInfo.Appearance.ModelName) with the bare name. The Texture/Icon/ entry in the same preload list uses a folder prefix, so model assets are probably keyed under Model/ as well. If so, the bare-name lookup always misses. When it misses, the `!prefab` branch builds _liChangeLoad from the HUD head icon and hands it to PreloadAnimation along with the pose list, but nothing in that list requests the model itself. So the model is never loaded and never found.

I'm going to prefix the lookup key with "Model/" and add that same path to _liChangeLoad inside the miss branch, so the later load has something to resolve. I'll build it as a plain string join rather than with ABAssetModel.MergePath, though MergePath would also work. The key point is that the lookup and the preload entry must produce the identical string. A test should check that, once the preload finishes, GetAsset("Model/" + ModelName) returns the prefab for the default card.